After finishing a level, the Next button often sends the player somewhere other than the level that finishing just unlocked. For example, finishing level 10 jumps to 15 instead of the first level of the next mode, and some steps go backwards into levels that are already done. Also, when Next crosses from one mode into the next, the game still plays the old mode's content. Next should always open the level the completion unlocked, and in the correct mode, with that level's own layout and kill target. Otherwise, progression through the levels feels broken.

The Next button handler reads SELECTEDLEVELINDEX and rewrites it with a hard-coded step. Levels 2 to 5, 12 to 15 and 22 to 25 step back by one. Levels 1, 11, 21, 10 and 20 jump ahead by five. Everything else advances by one. So 3 goes to 2 and 10 goes to 15. Before that, the handler sets the NEXTBUTTONPRESSED flag, and afterwards it shows loading for the "Game" scene. It never touches the selected mode, so whatever SELECTEDMODEINDEX was before still applies.

That order does not follow the order in which completions unlock levels. As I read it, the unlock order within each block of ten is 1 to 6, 2 to 5, 3 to 4, 4 to 3, 5 to 2, and then plain +1 from 6 onward. The tenth level leads into the first level of the next block. I still need to check the completion code to confirm that each pair really matches what it sets as LEVEL-n. Under the current code, Next can land on a level that the completion did not unlock. And 10 to 15 skips straight past the new mode's first level.

I plan to keep the existing chain of branches and give it new groups. 5, 15 and 25 step back three. 2, 12 and 22 go ahead three. 4, 14 and 24 step back one. 1, 11 and 21 keep the +5. 10 and 20 drop out of the +5 group, so they fall through to +1 and land on 11 and 21, and 3, 13 and 23 now advance to 4, 14 and 24. I thought about a lookup table, but the method already uses this if/else form. Keeping the form makes it easy to read the new groups against the old ones, and there are only four special groups. I'll rewrite the comment above the chain so it describes the new rule. The old comment describes an order that would no longer exist.

The mode problem needs a separate fix. Levels 1 to 10 are mode 1, 11 to 20 mode 2 and 21 to 30 mode 3. LevelLoadingManager appears to pick its content from SELECTEDMODEINDEX. So after the index has changed, I'll set the mode from it as (index − 1) / 10 + 1. Deriving the mode from the final index in one place covers every branch. It avoids special-casing only the 10 and 20 crossings, and it also fixes a stale mode left over from elsewhere. One edge case: after level 30 the plain +1 gives 31, which maps to mode 4. I need to check what the last level's completion does, and whether Next is even offered there, before relying on that path.

The test that currently pins the old order has to change, because it encodes the behaviour I'm removing (3 goes to 2 and 10 goes to 15). The new test should actually complete the level first and then press Next. It should then check four things: the new SELECTEDLEVELINDEX, that LEVEL-n for that index is set to 1, which level object is shown, and the enemy-kill text. That proves the player lands on an unlocked level with the right content and target.

Two cases cover the important paths. Completing level 5 in mode 1 should lead to level 2, showing that level's object and its kill count. Completing level 10 should lead to level 11, showing the first level object of mode 2 with mode 2's kill target. That second case is the one that fails if the mode index is not updated, because the loader would then show mode 1's content.